The priority queue helper keeps its items in a private field called `_list`. The field is actually a sorted dictionary that maps each priority to a queue of values, so the name misleads anyone reading `Dequeue`, `IsEmpty` or `GetAllItems`. The field should be renamed so it says what it holds. Behavior and the public surface of the class must not change.

`PriorityQueue<P, V>` stores a `SortedDictionary<P, Queue<V>>` in a field named `_list`. `EnqueueWorkItem` looks up or creates the per-priority queue and adds the value to it. `Dequeue` takes the first pair, which is the lowest key under the dictionary's ordering, dequeues one value, and removes the key once its queue is empty. `IsEmpty` checks `Any()`, `GetAllItems` flattens the values in priority order, and `Clear` empties the dictionary. The name `_list` hides the fact that there is one queue per priority, which is the key to understanding why `Dequeue` removes keys. I'm renaming it to `_queuesByPriority`.

Because the field is private, the rename only affects this class; every use is inside it, so nothing outside should need to change. This is part of a broader cleanup of vague local names (`num`/`second` becoming `minUnit`/`maxUnit`, `ozEx` becoming `loadFailure`). I'm keeping the comment that `First` throws on an empty collection, so callers must check `IsEmpty` first. No behavior changes. Existing tests, if any, should still show that items come out in priority order, that order is FIFO within a priority, and that the queue reports empty after the last dequeue.